The managed plugin wrapper for a test in an action list has no way to get the arrow that links the test to the next action list. C# plugin authors therefore cannot reach that object through the base class. The file also still imports the MaxPlus namespace, which should go along with its sibling wrappers.

Today this wrapper forwards calls to `_Impl`. One example is updating the stored link-active value, which is separate from SetLinkActive, which changes the link itself. Nothing here exposes the arrow object that connects the test to the next action list, although the underlying implementation interface probably offers it as `ArrowToNextActionList`. I'll add a virtual read-only `IObject` property that forwards to `_Impl`. This matches how the neighbouring wrappers expose flags such as `TransparentPViewIcons` and `ShowColorSwatch`, so subclasses can override it. A getter-only property fits because the arrow is owned by the particle-flow side and not assigned by the plugin.

The `using Autodesk.Max.MaxPlus` line is also dropped here, as in the other wrapper files. I still need to confirm that nothing in this file relies on that namespace. The interface that `_Impl` is typed as must declare the member, or this won't compile. A test should check that reading the property returns exactly what the implementation returns, including null when no next action list is linked.